The projectile pool script is hard to read. Its loop variables have cryptic or inconsistent names, such as pla, pro, ply, temp and yesabl, plus a capitalised Projectile and AudioList. A few calls are redundant, like taking .transform of something that is already a Transform or .gameObject of something already a GameObject. I want this cleaned up so that each name says what it holds and the naming style is consistent. The behaviour must stay exactly the same: player discovery, choosing the current player by AudioListener, and adding and removing pooled projectiles all keep working as they do today.

In Start, the script collects every child Transform of players into allPlayers and every child of its own transform into allProjectiles. It then walks allPlayers, and the last player whose AudioListener is enabled becomes currentPlayer. FindAvProjectiles adds a projectile to availableProjectiles when its ProjectileDecals has available and beingFired both false and the projectile is not already pooled, then sets available to true. A second pass gathers pooled entries whose available flag is false into removableProjectiles. A third pass clears currentProjectile and removes each of them from the pool.

None of this logic is wrong. The issue is naming. The loop variables are abbreviated, in different cases, or meaningless, like yesabl, so the purpose of each pass is hard to see. The variable decalList is not a list. A few calls are also no-ops: pla.transform on a Transform, and Projectile.gameObject or temp.gameObject on a GameObject. I will rename to player, projectile, pooled and removable, audioListener and decals, and drop those redundant property hops. I am not changing the structure. Merging the passes or removing from the list inside its own foreach would change behaviour, and the comment explains why removals are collected first.

Each renamed variable lives only inside its own loop, so reusing the name player in two foreach loops in Start does not clash. The == true and == false comparisons and the Contains guards stay exactly as they are, so the conditions read the same. Unity's .transform and .gameObject on a Transform or GameObject return the same object, so passing it directly is equivalent. No other file should need edits, because only locals change and the public fields keep their names and types. Those fields are probably what the inspector and other scripts bind to.

A test should confirm that the behaviour is unchanged. With several players, currentPlayer should still be the last one whose AudioListener is enabled. A projectile that is neither available nor being fired should enter the pool once and get available set to true. A pooled projectile whose available flag is cleared should leave the pool, and currentProjectile should become null.